The volume diagram and network diagram code refers to members of several shared enums by its own names: the diagram text choices (lane view, no text, hourly volume, the HCM 2010/6th/7th delay, LOS and v/c readouts, and the traffic impact capacity and development readouts), the here/there coordination position, and the growth-adjusted hourly volume. The shared enums don't have those names, so that code can't build against them. Each name should resolve to the existing value it means. The traffic impact readouts, which have no existing equivalent, need distinct values of their own so they don't collide with anything already there.

The shared enums hold the canonical values. The text-type enum has ttLanes, ttNone, ttVolumes, ttDevVolumes and the ttHCM2010/6th/7th delay, LOS and VC members, and it already carries one set of alias names, the TT_HCM_* and *_VCResults ones. sHereOrThereEnum has only SIM_USE_THIS_NODE and SIM_USE_NEXT_NODE. The volume adjustment enum ends at pcapLimit and has VOL_ADJ_GROWTH. The volume diagram code uses other names for the same things: View, No_Text, tkACVPHourly, tkHCMDelay, HereEnum, volACVPHourly and so on. Until those names resolve, that code does not compile.

I'll follow the pattern the enums already use and add alias members that equal the existing values. I won't introduce parallel enums with conversion layers. With aliases, a value set through a diagram name and one set through the canonical name are the same number. That keeps persistence and comparisons consistent. The mapping follows the meaning of each name. The unversioned tkHCM names go to the 2010 members, the tkHCM6th ones to the 6th, and the HCM7th ones to the 7th. tkACVPHourly goes to ttVolumes, and volACVPHourly goes to VOL_ADJ_GROWTH, since the hourly figure is the growth-applied volume. In the flags enum, HereEnum aliases the zero value. That is fine as a name, but a flag test against it is meaningless, so callers should compare it for equality. I'll add a short comment on each group saying whose names these are, as the other files do.

The traffic impact readouts have no counterpart, so I'll give them ttDevVolumes + 1 through ttDevVolumes + 10. That is only safe if nothing in the enum already sits above ttDevVolumes, and that still needs a look. Other edge cases follow from aliasing itself. Enum.ToString and Enum.GetName on an aliased value may return either name, and anything that iterates Enum.GetValues will now see duplicates. Any combo box, serializer or ini writer built from these enums should be checked.

Companion enums elsewhere get the same treatment for the diagrams' intersection types, controller types, lane groups, lane pictures and graphic info names. A test should check that each new name equals the value it stands for, for example tkHCM6thLOS equal to ttHCM6thLOS and HereEnum equal to SIM_USE_THIS_NODE. It should also check that the ten traffic impact values are distinct from one another and from every member that existed before.